The register-with-PIN job test stops once the correct PIN lands on the reset-password page. It never checks that the password a new user chooses there actually works. Extend the test so the new user enters and confirms a password, submits it, and is then shown as signed in. That way a broken final step of sign-up fails the test instead of passing unnoticed.

Right now RegisterJobTests walks the register flow: a blank submit, a new company address, a wrong PIN, then the right PIN. Its last assertion only checks that Phone.WaitForPage returns a page whose type name is "ResetPasswordPage". So the step that finishes the account, choosing a password, is never exercised. A regression there, such as the server rejecting the new password or the app not moving on, would go unnoticed. I want to keep the page returned by WaitForPage instead of checking its name and dropping it. Then I can pull its Entry views through JobSteps.Views, type the same value into the first two (password and confirmation), and press the single Button whose Text is "Reset Password".

For the outcome, I wait with Until for the current page to be either "SiteMessagePage" or "HomePage". After sign-in the app probably shows a site message first when one exists, so accepting either keeps the test from being flaky. The failure message should say the new password did not sign her in. Relying on Entry order assumes the first is the password and the second the confirmation. Because both get the same value, the order mostly doesn't matter. The summary comment and the inline comment should both describe the new end of the flow.